When the host addresses an aggregated plug-in by its already-composite id, such as "Agg_GridView", the aggregator prefixes it again and finds nothing. The call should reach the plug-in whether the host passes the raw id or the composite id.

ConvertToAggregatedPluginId decides whether an id is already converted by checking whether it ends with aggregatorId. Composite ids are built as aggregatorId + "_" + id, so the ID sits at the front, not the end. "Agg_GridView" does not end with "Agg", so it becomes "Agg_Agg_GridView" and the lookup misses. The comment promises that converting twice gives the same result, but the code does not do that. Meanwhile a raw id that happens to end in the ID, such as "GridAgg", is wrongly left unprefixed.

I will test for the prefix aggregatorId + "_" with an ordinal comparison. Including the underscore means a raw id that merely starts with the same letters still gets prefixed. With a null id, the null check still returns it unchanged before any comparison. Concatenating a null aggregatorId with "_" does not throw, so the warning about EndsWith can go from the comment.

A test should pin these cases for a child registered as "Agg_GridView":
- SetState with "GridView" reaches the child.
- SetState with "Agg_GridView" reaches the same child.
- An unknown id such as "ListView" returns false.
- A second child registered with the same id receives nothing.